Two local variables in MsgCenter have confusing names. In the page-list handling, a plain JSON string is called pageListJD, which makes it look like a JsonData node. In the event-parsing method, a variable mixes Chinese and Latin characters (js_从native). The names should say what the values hold, with no change in behaviour, so the code is easier to read and maintain.

In the page-list code, the "pagelist" node is turned into text with ToString. If parsing that text throws a JsonException, the code falls back to ToJson, and the resulting string is then passed to JsonMapper.ToObject<PageListConfigInfo>. Both branches store that text in a variable named pageListJD. The "JD" suffix matches the naming used for JsonData nodes such as pageListDataJD, so a reader can easily mistake the string for a node. I'll rename it pageListJson in both branches. Each branch declares it in its own scope, so both need the same edit.

In the generic event method, JsonMapper.ToObject(jsString) is stored in js_从native. That variable is only used for the IsObject check before the typed parse into T. The name is unclear, and the non-ASCII characters make it awkward to type and search for. jsData describes it and matches the surrounding style.

These are local renames only. Nothing outside these scopes refers to the old names, and the program logic stays the same. Any test should simply confirm the code still compiles and that both parsing paths produce the same results as before.